The off-screen check in PuzzleShapeMove's update is hard to read. The flag `vvisible` is set to true when a child is *not* visible, which is the opposite of what its name says. `fMaxMagni` is really just the distance to the frame. Please rename both so the names say what they hold, with no change in behaviour.

Right now the loop goes over each child of the transform. When it finds a renderer whose isVisible is false, it sets `vvisible` to true and breaks. The branch that follows turns the child colliders into triggers and pushes the shape toward the frame. So the flag really means "some child is off screen", and the name says the reverse. That invites someone to "fix" the condition and break the return-to-frame behaviour. `fMaxMagni` is just `direction.magnitude`, the distance from the shape to the frame, and "max" suggests a limit that doesn't exist.

I'll rename them to `offScreen` and `distanceToFrame`. The comment that talks about the divide-by-zero case names the variable, so it has to follow the rename. I'm not inverting the flag's meaning or restructuring the logic: this is a pure rename. The zero-distance division is still there. Both names are locals, so nothing else in the project should need to change. A test would only need to confirm that an off-screen shape still gets the same 5-unit force toward the frame.